In the XML-parsing and IC golden-model inspection routines, several local variables have names that say nothing about what they hold. Examples are a "SplitStrNum" that actually holds string pieces, a generic "Tuple1", "IcPara0" and "IcPara1", "RefResult", "Result1" and "Result2", and a placeholder vector called "RefRegInspect". This makes the code hard to review, especially the inspection call, which passes the two leading IC parameters in swapped order. I want these locals to have names that describe their contents, with the comments matching. Behaviour must stay exactly the same.

The first routine splits a matched tag string on single spaces with TupleSplit. Piece 0 is the tag name, and every later piece is tested against a name="value" regexp. The split result is stored in hv_SplitStrNum, yet it holds strings, not a number. Each piece is then copied into hv_Tuple1. Both names suggest the wrong thing or nothing at all, and anyone reading the loop has to work out their contents from how they are used. I will call them hv_SplitPieces and hv_Piece, which is what the surrounding comments already describe them as.

The inspection routine is where the naming matters more. For each index it reads hvec_i_IcInspectParas[0][Index][0] and [1] into hv_IcPara0 and hv_IcPara1. It then calls HTV_Ic_Inspect_GoldenModel with IcPara1 before IcPara0, and the existing comment points out this swap. With positional names, a reader cannot tell whether the swap is intended. I will name slot 0 hv_TaskEnable and slot 1 hv_ImageIndex. Those meanings probably match the callee's parameter names in the same positions, and I still need to check that against its signature before I commit to them. The comment then states the order in terms of meaning and slot: ImageIndex (slot 1) before TaskEnable (slot 0).

The other outputs from that call get the same treatment. hv_RefResult, hv_Result1 and hv_Result2 become hv_LocPara, hv_IcErrCode and hv_IcErrStr. The placeholder vector hvec_RefRegInspect becomes hvec_InitDefectValue. It is built once, with -2 markers in slots 0 to 2 and zeros in slots 3 and 4, and passed unchanged for every object as the starting defect value. The comment that describes hvec_RefValue as following the RefRegInspect layout has to refer to InitDefectValue instead. These output names should also be confirmed against the callee's out parameters. If I guess wrong, I would bring back the kind of misleading name I am trying to remove.

I could instead restructure the code, for example by unpacking the parameter vector into a small struct or adding comments next to the old names. But this is HALCON-style exported code, with every local declared up front, and keeping that shape makes it easier to compare with the procedure source. A rename touches only the declarations, the uses and the comments. It leaves the control flow, the regexps and the HTupleVector construction exactly as they are.

The main risk is getting the argument order wrong. The call must still pass slot 1 first and slot 0 second, and hv_HomMat must stay both an input and an out parameter, so that the returned matrix is what gets stored. Every out target must still be a variable that is declared and later disposed or read. If any later code reads Result1 or Result2 as the error outputs, it has to be renamed in the same pass. Because HTuple locals are declared separately, a missed use would fail to compile rather than silently pick up a stale value. That makes the compiler a useful check here. No other file should need to change, because these are all locals.

A test should show that nothing observable changes. For a sample XML string, the parsed element list should be identical, including the skipped pieces of a quoted value that contains a space. For a fixed set of images and IcInspectParas, the inspection should return the same failure regions, HomMat, defect types, defect values, image indices, error code and error string as before. It is also worth checking with a case where slots 0 and 1 differ, so that any accidental swap would show up in the results.